With the page-turn animation turned on, turning a page when the reading area is only a few pixels high leaves the reader stuck in its "now drawing" state. Later page turns and redraws can then be blocked. Every animated page turn should finish cleanly, however small the window.

globalSysVar.IsGrBimMapNowDrawing guards the animated page turn: it is set while the bitmap is being drawn and should be cleared when the turn ends. The frame drawing computes its rectangles from control.Height - 5, - 7 and - 8. With a page only about 5 pixels high these give zero or negative sizes, and the animation's step math probably degenerates too. My guess is that some path either throws or exits early without clearing the flag. I also want to release the brushes and pens I create in the frame code with using blocks instead of leaking them. I would rather make the animation path handle tiny heights and always reset the flag than quietly turn the animation off for small windows. I still need to check every exit of the animation loop.

The test enables the effect through the 翻页动画效果 menu item. It then shrinks the main form until panelReadArea is in the range 1 to 9 pixels, and asserts that range so the scenario really holds. After pressing PageDown it checks the flag straight away, so the turn has to be finished by the time the key is handled. The finally block resets IsAnimationEffect, because it is global state that would otherwise leak into the other tests.